When printing all budgets (the "tout" selection), the report's grouping by centre and year breaks: rows for the same centre or year come out scattered because the data is ordered only by budget ID. The full listing should come out with each centre's and year's budgets kept together so the groups read correctly.

For the `EnumPrintSelection.tout` branch, `Requete` joins `budgets` to `Sections` to get `ParentName`, but sorts only by `budgets.ID`. The report groups by centre and year, and grouping in this kind of report probably just breaks whenever the key value changes between consecutive rows. So budgets entered in interleaved order produce repeated, fragmented group headers. The comment above the query already says this outright.

I'll keep the query and change only its ORDER BY to `budgets.ParentID, budgets.Exercice, budgets.Periode, budgets.ID`. That keeps centre rows contiguous, then years within a centre, then periods. `ID` stays last as a stable tiebreaker. Sorting by `ParentID` rather than `Sections.ArName` keeps things correct even if two sections share a name. I'll update the comment to match.

The `Selection1` and other branches probably build their own queries, and they still need a look for the same problem. A test should print a dataset with interleaved centres and years. It should check that each centre and year forms a single group, with periods in order.